The initializer tests for the DortaVel meshing driver check only part of what initialization hands to the raw driver. The wrapper initializer test confirms the reference manager, and both tests confirm the initialization mode and that refresh works. Neither checks that the raw driver receives the workbench configuration manager, the configuration id, the part manager or the component id. If one of these stopped being passed on, the tests would still pass. The tests should pin down each of these values so that such a regression is caught.

Right now the wrapper test, which runs MeshingDriverInitializerWrapper.Initialize, asserts that the raw driver's ReferenceManager is the same object as the one inside the configuration's ReferenceManagerWrapper. The plain MeshingDriverInitializer test asserts nothing about what reaches the raw driver. Both tests then check InitializationMode.Full, IsInitialized and a successful Refresh(UpdateState.Update). Those last checks only show that initialization finished. They do not show that the right collaborators and ids arrived. A mix-up between the configuration manager and the part manager, or a dropped id, would go unnoticed.

I will add assertions against the raw interop driver. The driver's RawDriver is exposed through a narrower type, so I cast it to the concrete interop MeshingDriver and import it under the alias RawMeshingDriver, in the same way RawReferenceManager is already aliased. In the wrapper test I check that WBConfigurationMgr is the same object as configuration.WbConfigurationManager and that ConfigurationId equals 1. In the plain initializer test I cast configuration.PartManager to the concrete PartManager, which needs the PartManagement.Logic using. I then check that its PmPartMgr is the same object the raw driver holds, and that ComponentId equals 100. I use Assert.Same for the manager objects, because what matters is that the same instance is passed along, not an equal copy. The expected 1u and 100u should be the ids the test configurations are built with. I still need to check the fixture setup to confirm those values.

The casts assume the concrete types. If the test fixture ever supplies a different part manager or raw driver type, these tests will fail on the cast instead of on the assertion. That is acceptable for tests of this wiring. The existing checks on mode, initialization and refresh stay as they are.